The owl mechanic has no combat test covering it. Attacking should summon owls, one per attack, until the run's maximum owl count is reached. The owls should fire at enemies alongside the hero. Moving should dismiss one owl. A regression test is needed so that this behaviour cannot break without anyone noticing.

The combat tests already drive real scenes through Game.Boot and the Player helpers, for example aiming, clicking, and waiting for the hero's turn. Owls are controlled by the MaxOwlCount advanced stat on the current run, so the test has to raise that stat to 2 through Managers.S.currentRun.AddAdvancedStat. This happens after the hero's first turn begins, because the run save is what gives the hero the turret. Setting the stat this way is simpler than building a save fixture.

The test attacks the Sentry twice and then the Raider, recording player.spawnedOwls.Count after each turn. The expected counts are 1, 2, 2, which shows the cap holds. The Sentry has 5 HP and the hero hits for 2, so the Sentry can only be dead if an owl's shot landed. That makes it a good check that owls actually attack and are not just spawned. After that the hero walks one tile, and I assert that currentOwlCount is 1 and that spawnedOwls holds exactly one entry, so the counter and the spawned objects have to agree. I'm probably going to have to confirm the Sentry's HP and the walkable tile in SpawnsScene before I rely on them.